The refactoring tests in RefactorTests do not exercise the "Wrap in with(all)" code action on scr_math. Without a test, a regression in what that action inserts into scripts/scr_math/scr_math.gml would go unnoticed. Coverage should check that applying it produces the expected wrapped statement.

RefactorTests drives a theory where each case names a resource, a code action title, the file that should change, and a snippet expected in the result. scr_math already has cases for the division rewrite and the for-to-repeat conversion, but the "Wrap in with(all)" action has no case. The cheapest fix is another data row on the existing theory, not a separate test method, because the apply-and-check logic is the same for every action.

The expected text is "\nwith(all)speed = 0;\n". That pins down how the action formats its output: a newline before, no space between "with(all)" and the wrapped statement, and a newline after. If the action's formatting changes, the test should fail. Since this is probably a contains check like the other rows, it will not catch other edits elsewhere in the file. I should confirm that scr_math holds a "speed = 0;" statement the action targets, and that the newlines match the fixture's line endings.